Clicking a column header in the sessions list fails when the form is opened through either of the two constructors that take subscription or publication details. Only the parameterless-style path sets up sorting. Column-header sorting should work the same no matter which constructor opened the form, while fixed column widths stay specific to the first one.

Right now only the first constructor creates `lvwColumnSorter` and assigns it to `lwSessions.ListViewItemSorter`, as its comment says. The constructor that takes a subscription and subscriber name, and the one that takes the publication and subscription database names, only call `InitializeComponent()` and set their fields, with the subscription one also blanking the task label. `lwSessions_ColumnClick` reads `lvwColumnSorter`, so in those two paths it probably finds a null field, and the list view has no comparer to re-sort with. That is the likely source of the failure.

I'll create a `ListViewColumnSorter` and install it right after `InitializeComponent()` in both of those constructors. I considered chaining the constructors or moving everything into a shared init method. That would also bring in the fixed-width column setup, and those widths are meant for the first constructor only, so a direct two-line setup is the smaller change. I'll reword the comment in the first constructor so it says every constructor installs the sorter. A test should open the form through each constructor, fire a column click, and check that no exception occurs and the items are re-sorted.